Getting a service's administrator or user role account means calling a static helper and passing the server id as an argument, which reads awkwardly next to the rest of our id API. Callers should be able to ask the server id for these role ids directly.

Right now CreateAdministratorRoleId and CreateUserRoleId are plain static methods that take an XServerId and return serviceId.ToAccount(...) with the administrator or user role account. Callers have to name the containing class and pass the server id in. The other id helpers are usually called on the instance, as with ToAccount, so these two stand out. I'll make the serviceId parameter a `this` parameter on both methods. Existing static-style calls still compile, so no caller is forced to change. The NotNull contract on serviceId stays, so a null receiver is still rejected before ToAccount runs, even when it is called as an extension.

This only works if the containing class is static. It probably is, since these are static factory helpers, but I need to check. The disabled-user helper sits between the two and I'm leaving it alone for now. I should look at whether it should get the same treatment for consistency. A test should check that serverId.CreateAdministratorRoleId() returns the same account as the static call, and that a null server id is still rejected.